The client log fills with full object dumps of every refreshed status and status section, and there is no way to turn that down. Users want a setting that keeps only important messages by default and still allows full logging when diagnosing problems.

Right now `RefreshedStatusFromSectioned` writes an `ObjectDumper` dump of the whole wrapper whenever `RelayLink.ProtocolTrace` is on. `RefreshedStatusSection` dumps every incoming section with no condition at all. Both calls use `wLog2.Log` with just the text, so they carry no sense of importance. The logger therefore has nothing to filter on.

I'm giving the logger a numeric level and a threshold. At startup the threshold is set from `LiveSettings.LogLevel(LogFull)`, and the settings window probably resets it when the user changes logging. Both of these dump calls pass level 0, marking them as routine detail. `Requests` messages map Important to 10 and the rest to 0.

I could have gated the section dump on `ProtocolTrace` too. But that is a separate switch for wire-level tracing, and these dumps belong under the general verbosity control. I'm keeping the existing `ProtocolTrace` check on the first call alongside the level.

Other `wLog2.Log` call sites, such as the tree-view reload message, need a level chosen as well. I'll go through the rest of the project for them.

A test should pin down two things. With full logging off, the section dumps are not written. With it on, they are.